The check-in confirm popup shows the reward quantity only for days that are already done or still in the future. When a player opens today's claimable day, or a missed day they can buy back with diamonds, the quantity field is left blank or stale, so they cannot see how much they will receive. It should show the day's reward quantity in every case.

In UIXacNhanDiemDanh's setup, txtQuantity gets set from dailyData.Reward.Quantity only inside the branch where IsCanGetReward() is false. That branch sets "Done" and returns early. The claimable path and the make-up purchase path, the one under IsBuyCheckinDay, never touch txtQuantity, so it keeps whatever the pooled popup last held. The fix is to set the quantity once, next to the name and avatar, before any branching, so all three cases get it. Copying the assignment into each branch would also work, but it is easy to miss one again. The quantity does not depend on which branch runs, so one unconditional assignment fits better.

The check-in tests should pin this down. For today's day, the confirm screen has to contain "Nhận Quà" and a txtQuantity line equal to CheckInApi.DayReward(today).quantity. When today is greater than 1, the previous day's make-up screen has to show the "diamond 5" button and that day's quantity. I end each expected quantity line with a newline so a value such as 10 cannot match a 1.